When tapping an action sheet segment, the progress indicator stays up forever if the tap handler or the segment's command throws. That leaves the UI stuck behind a spinner. Hiding progress should happen no matter how the tap ends, success or failure.

The Command built in the ActionsheetSegment constructor calls navigation.ShowProgress, then awaits OnSegmentTapped if set, then awaits this.command, and only after that calls navigation.HideProgress. Nothing catches anything, so an exception from either awaited step skips HideProgress, and the spinner never goes away. The fix is to put the two awaited calls in a try and move HideProgress into a finally. ShowProgress stays before the try, because if it throws there is nothing to hide. I am not adding a catch. Swallowing or logging the error is a separate decision, and the exception should still surface as it does today. The lambda still reads this.command at tap time, so a subclass that replaces it keeps working. The null checks on navigation stay as they are.

A test should use a fake INavigationService and a command or OnSegmentTapped that throws. It should check that HideProgress is called exactly once after ShowProgress, in the throwing case and in the normal case.